In AverageRowValues, the loop variable is named dokumentCounter even though it counts data rows, not documents. That misleads anyone reading the formula-building code. The doc comment even has to warn about it. The name should match what the variable actually counts, so the comment no longer needs to explain the mismatch. The worksheet output must stay exactly the same.

AverageRowValues writes a header into row 1 of the target column. It then loops from 0 up to, but not including, lastDataRow. For each step it builds an address spanning columns 2 through numDokuments + 1 on sheet row counter + 2, picks a function according to excelFunction, and puts the formula into that row of the target column. The index only picks the worksheet row. Calling it dokumentCounter suggests it walks documents, which is why the summary needed the sentence "The loop variable counts rows, not documents." I'm renaming it to a neutral counter rather than keeping the name and relying on the comment. The comment sentence then goes, since the name no longer contradicts the behaviour.

This is purely a rename. The loop bounds, the +2 row offset and the numDokuments + 1 end column all stay as they are, and so does the conditional formatting range. No callers are affected because the variable is local. If there is a test, it should check that the formulas and their row positions are unchanged, including the first data row at row 2 and the last at lastDataRow + 1.